The v10 preview 2 API extensions no longer build against the current cash server data types. The table that converts the cash server's order-type fill requirements into the API DTO values still refers to members that the cash server type probably no longer has (Deliveries, Hall, Outside, TakeOut). It also keeps a type alias that may now be redundant. The conversion needs to compile again against the cash server's present members (ALL, NAME, PHONE, ADDRESS), and every such value must still map to an API value.

Right now the file aliases OrderTypeFillRequirements to Brarovo.CashServer.Services.Data.OrderTypeFillRequirements. It then builds a static dictionary, CashServerOrderTypeFillRequirementsToApiOrderTypeFillRequirements, keyed on that type. The keys are Deliveries, Hall, Outside and TakeOut, and they pair with DESKTOP_HOME_DELIVERY, DESKTOP_INSIDE, DESKTOP_OUTSIDE and DESKTOP_TAKEOUT on the DTO side. The cash server type now exposes ALL, NAME, PHONE and ADDRESS, so the old member names no longer resolve. The fix belongs here and not in the cash server project, because this code is the consumer.

I'm dropping the explicit alias and letting the existing using Brarovo.CashServer.Services.Data bring the type in. The DTO alias stays, because it still distinguishes the API enum. I still need to check that nothing in Brarovo.Data or the other imports declares a type with the same name. If one does, the alias has to come back to avoid ambiguity. I'm re-keying the dictionary in the same order as before: ALL, NAME, PHONE, ADDRESS against home delivery, inside, outside, takeout. That positional pairing gets the code compiling. The old keys named order types, though, while the new ones read like fields to be filled. So I want to confirm with whoever owns the DTO whether this pairing carries the intended meaning, or whether the DTO side also needs rethinking.

Edge cases: the dictionary is looked up by key, so any cash server member left out of the table would probably fail at lookup time, depending on how callers read it. That needs a look in the extension methods that use the table. A test should check every member of the cash server enum, confirm each one has an entry, and assert the exact DTO value it maps to. That way a future rename or an added member shows up at once.